The AI car controller works, but it is hard to read and its build output is noisy. FixedUpdate declares several locals that are never used, the trigger handler names its collider parameter with an escaped keyword, and negative constants are written as a positive number multiplied by minus one. The plane-locking code also routes every z value through a throwaway temporary. I want this tidied so the intent is obvious and the unused-variable warnings go away, while the car's driving, recovery, mine pickup and z-locking behave exactly as they do now.

The script mixes real logic with leftovers. At the top of FixedUpdate it declares onGroundOld, an unassigned WheelHit hit, and computes projectedVelocity, currentVelocity and dotVelocity from rigidbody.velocity and the transform's forward direction. Later it sets an int velocity from the velocity magnitude. I need to check that nothing else in FixedUpdate reads any of these. If nothing does, they are dead code, and they are probably the source of the compiler's unused-variable warnings. The only work they do is compute normalised vectors, a dot product and a magnitude. Reading rigidbody.velocity has no side effects, so deleting them cannot change the simulation.

Several constants are written in a roundabout way: 2.66f * -1 in gearRatios, 0.15f*-1 and 0.9f * -1 in the tip-over recovery checks, and (-1) * torqueCurve in the torque curve. Multiplying by minus one only flips the sign bit of a float, so -2.66f, -0.15f, -0.9f and -torqueCurve give bit-identical values. That means every comparison against leftvector.y, forwardvector.y and upvector.y keeps its current threshold and strictness. It also means the reverse gear ratio the inspector shows as a default stays the same. One thing to keep in mind is that gearRatios is a public serialized field, so scenes and prefabs keep whatever values are stored in them. I am only changing the default initializer, and its value is identical, so nothing shifts for existing assets.

The end of FixedUpdate pins each body to its recorded z. It copies posRigid.z, posBR.z, posBL.z, posFR.z and posFL.z into a reused float posZ, then writes that into position.z. Assigning each recorded z directly is the same operation with one fewer moving part. I keep the current order: read the transform position, override z, write it back, for the chassis and then BR, BL, FR and FL. I also leave alone the fact that it sets transform.position rather than going through the rigidbody.

In OnTriggerEnter the parameter is called @object. That escaped keyword is legal but awkward, and the conventional name for the collider in a Unity trigger callback is other. Unity binds the message by method name and signature, not by parameter name, so renaming it does not affect dispatch. The empty Nitro branch and the Mine branch stay as they are: destroy the mine's game object, zero the angular velocity, then apply the explosion. I am not going to fill in the empty Nitro case or the empty shootExplosion here, because that would change behaviour.

The companion tire script has the same habits. It initialises carScript to null and assigns it on the next line. It computes an unused projectedVelocity and dotVelocity, names the wheel's forward axis currentVelocity, and writes the contact-normal band as 0.3f*-1. That script should be cleaned up alongside this one so both keep the same style: renaming the forward vector to something like wheelForward makes the strictly-between-minus-0.3-and-0.3 grounding test read correctly. The checkpoint script's obj and effext locals are worth the same treatment.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. The torque curve should still give 0.5 at engineRPM 0 and at maxRPM, and 1 at half of maxRPM. The default reverse ratio should still be -2.66. The recovery branches should trigger at the same strict thresholds. After a step, every body's z should equal its recorded value. Entering a trigger named Mine should still destroy that object and clear angular velocity.